When an index writer cannot be created because another writer already holds the on-disk lock, the expected IOException is thrown. The half-built writer's finalizer then fails and can take down the process. The failure should be harmless, and a later writer should still open normally.

The Dispose path of the writer says the disposed flag ensures the semaphore is released exactly once, on both Dispose and finalizer paths. It then calls indexWriterLock.Release() unconditionally. If the constructor throws, probably because the directory lock is taken, the object is still finalized. At that point indexWriterLock was likely never assigned, so the finalizer hits a null reference on the finalizer thread, which is fatal. I could assign the field earlier, but then the creator, which probably releases the semaphore itself on failure (I still need to confirm that), and the finalizer would both release it. I could also suppress finalization on failure, but that is more invasive. A null-conditional release, plus a comment explaining it, is enough.

The test should open two directory indexes on one path. While the first holds a writer, the second must throw an IOException. It should then force GC.Collect and WaitForPendingFinalizers. After the first writer is disposed, the second must still be able to create and dispose a writer, which shows the semaphore was neither leaked nor double-released.